The test comments in this file begin with labels like "Job 1" and "Job 2". These refer to a numbered job list that readers of the tests do not have, so they tell them nothing. Each comment should say in plain words what its test covers, so it makes sense without that outside numbering.

The comments above StartupTests' tests open with "Job 1:" and "Job 2:". Those numbers point into a list that lives outside the code. A maintainer reading Start_IdentifiesTheReader cannot tell what "Job 1" means. The same prefixes run through the other test classes, such as ExtendedCommandTests, ReaderSettingsTests, RepeatAndLoopTests and AppSettingsTests, so I am dropping them everywhere together rather than leaving a mix.

For the first comment I replace "Job 1" with "Start". That keeps a short label that names what the test exercises: connect, ROM version, action mode and model name. The second comment already starts with the menu path 各種設定 → ｲﾝﾀｰﾌｪｰｽ設定, which names the feature, so I just remove the prefix. Cross-references such as "Job 1 with the log on" in other files also need rewording so they don't point at a number that no longer exists. Only comments change, so no test behaviour moves, and nothing needs a new test.